On desktop platforms that mask profanity, a map entity's text containing double quotes or line breaks is not masked when the filter is applied. Such text should end up masked just like plain text, so that quoted or multi-line signs and messages in maps no longer show the unmasked words.

When the filter is applied, the loop over cache.FilteredFieldValues runs a plain string Replace of fieldValueToFilter.OV with FV on field.Value. But field.Value is the raw serialized form, while OV and FV are the deserialized texts. For simple text the two match, but a quote becomes \" and a newline becomes \n in the stored JSON. The original text then never occurs in the raw value, so nothing is replaced.

I want to keep replacing on the raw value rather than deserialize, modify and reserialize each field. To make the match work, I escape both texts with JsonConvert.ToString and strip the enclosing quotes it adds. This probably relies on JsonConvert escaping the way the project's serializer does, which is worth checking. A test should build a map entity whose LocalizationKey holds both a newline and quotes, run it through a masking platform, and assert that the deserialized field comes back masked.